When a player signs in to Play Games, their saved game is not restored. The save only flows outward, from the device and to the cloud. On a successful sign-in, the game should load the saved bundle and apply it to the player's data, so progress carries over.

Today GPG_CloudSaveSystem can only save. It writes the SaveDataBundle that Gamemanager.InitDataBundleToSave fills through SaveLoadBinaryController, and it logs and skips the cloud part when the player is not signed in. Nothing reads a save back in when the player signs in. In the social code, OnConnectionResponse only flips the Google setting state when authenticated is true. I'll add a public LoadFromCloud on the same singleton. It sets m_currentSaveBundle from SaveLoadBinaryController.Load() and then calls Gamemanager.AcceptDataUser so the loaded data is applied. OnConnectionResponse will call it in the authenticated branch. I keep this inside the existing component rather than adding a separate loader, because Gamemanager.cloudSaveSystem and Instance are that same component.

I still need to check what SaveLoadBinaryController.Load returns when no save exists, and whether AcceptDataUser handles a null bundle. The header comment should also mention loading. The test scaffolding now builds LeaderboardInit with LEADERBOARDIDS, and in this setup Play Games sign-in fails. A test should therefore pin down that a failed sign-in leaves the Facebook login button in place and never shows FB_On.